TruncateLines in WpfHelpers is hard to read. Its parameter is named "me", which says nothing about what it holds. The 150-character line limit also appears twice. Once it is a named constant inside the multi-line branch, and once it is a bare literal in the single-line fallback, so the two can drift apart. I want the method tidied so the limit is stated once and the parameter reads as what it is. The behaviour should stay exactly as documented.

Right now TruncateLines looks for a line break in the input. It tries Environment.NewLine first, then '\n', '\v', '\f' and '\r'. If it finds one, it splits on all of those, keeps the first three pieces, and passes each through StringUtil.AbbreviateWithEllipsis using MaxCharactersInOneLine. That constant is declared only inside the multi-line branch. The single-line path calls AbbreviateWithEllipsis with a literal 150, and null or empty input returns string.Empty. The only real problem is maintainability. Someone changing the limit in the multi-line branch could easily miss the literal in the single-line path and end up with two different limits.

I'll move the constant to the top of the method so both return paths use it. I'll also rename the parameter from "me" to "text" and update every use, including the realigned Split call. I'm deliberately not rewriting the sequence of IndexOf checks into a single IndexOfAny, and not changing the split separators. That rewrite is tempting, but it is a separate behavioural question and doesn't belong in a naming cleanup. Renaming a parameter can break callers that pass it by name, so I still need to check the callers for named arguments. A test should confirm that null and empty input still give an empty string. It should also confirm that single-line and multi-line input still cut each line at 150 characters and keep at most three lines.